The pad key-binding loader keeps the parsed pad button in a local variable called `asteria`. The name has no clear meaning and does not tell a reader that it holds the PadButton read from the first field of each config line. Other files in the codebase carry the same problem with names such as `bws`, `line_`, `_i`, `_param` and `str0`/`str1`. The wanted result is readable local names, with no change at all to how bindings are parsed or stored.

In the loop that reads pad bindings, each entry is split into two parts. `key[0]` names the button ("A", "B", "X", "Y", "L", "R") and is mapped through a switch to a PadButton, starting from a default of `PadButton.A`. `key[1]` names the action ("Attack", "Jump", "Dash", "ChangePositive", "ChangeNegative") and picks the KeyName passed to `KeyDefinePad.Add`. The variable linking those two switches is called `asteria`, and it is unclear why. I'll rename it to `button`, which describes what it holds and matches the enum type. Every assignment in the first switch and every `KeyDefinePad.Add` call in the second has to follow the rename. It is local to this block, so nothing outside it depends on the name. A comment already notes that an unrecognised pad name falls back to `PadButton.A` without a warning. That behaviour stays the same, since only the name changes.

I considered also changing the parsing itself, for example warning on an unknown button. That would change behaviour, though, and belongs in separate work. The matching renames in the other files (`enemy`, `fields`, `toPlayer`, `_color`, `line`/`animeName`) are done alongside this one. No new tests are needed, but the existing binding load should produce the same KeyDefinePad entries for a sample config, including the fallback for an unknown name. A plain build confirms that no reference to the old name is left.